Stored role-rights blobs can now be in more than one format: the old plain list of role/rights byte pairs, or a newer form with a header and version byte whose pairs may be encrypted. This form's role-rights property still treats any blob it gets as plain pairs, so a newer blob shows wrong roles and rights. The property should accept any stored form and return a proper rights blob, so editing and saving keep the data intact.

Today arrayRollenRechte only copies bytes. The getter hands back a copy of blobRollenRechte, and the setter copies the caller's array in, throwing on null. The rest of the form, probably MaskenLaden and cbRole_Click, reads blobRollenRechte as consecutive (role, rights) byte pairs. Once a blob starts with User.magicHeader and a version byte, that reading is wrong: header bytes and encrypted data get read as roles. I don't want to teach this form the header, version and decryption rules. The new Rolle type already decodes every stored form in Rolle.Unroll, and User's rights merge now uses it too, so there is a single decoder. So the setter clears blobRollenRechte and appends each unrolled pair through a small AddRolePair helper. The internal list stays plain pairs, so the existing list code keeps working. I use the Unroll overload that skips the owner-ID check, since the form only needs to show and edit the pairs. The getter returns Rolle.Roll(blobRollenRechte) to build the outgoing blob, not a raw copy.

Both accessors still copy, so the caller's array and the internal list never share storage, and I update the summary comment to say what each side takes and gives. A null value or a blob shorter than two bytes now gives an empty list, because Unroll yields nothing for those. The form also needs a using for WindowsControlLibrary.Benutzerverwaltung. Tests should check that plain pairs and headered blobs set through the property give the same pair list. They should also check that null gives an empty list, and that getter output unrolls back to the pairs that were set.